Saving the reminder list misbehaves when the initial delete fails: the method carries on and inserts the whole list on top of rows that were never removed, which can duplicate reminders. It should stop and report failure (0) without inserting anything. Separately, the readers used to find the next id and to load reminders for a date range are never closed. That can leave the connection busy and make later commands fail.

Right now Save calls Delete(0, Flag) and does not check its result. It then opens a reader for Max(R_Id), works out the next id, and loops over LstRemind inserting each item as "New". If the delete returns 0, the old rows are still there, and the inserts pile the list on top of them. The fix is an early return of 0 when Delete gives 0, before any connection or insert. That matches the documented contract, so I'll extend the summary to say a failed delete returns 0 before anything is inserted. I'm assuming 0 means failure here; zero rows affected on an already-empty table would also read as failure, and that needs a look at what Delete actually returns. With an empty list and a successful delete, the delete result is still returned as before.

The Max(R_Id) reader drdsel is never closed before the insert loop runs. On MySQL an open reader blocks other commands on the same connection, so I'll close it right after reading the id. In the date-range loader, the reader dr likewise leaks. Wrapping it in a using block disposes it even if a conversion like Convert.ToBoolean throws midway. A test should cover three things: a failed delete inserts nothing and returns 0; ids still continue from the current maximum (max 7 with three items gives 8, 9, 10); and repeated loads do not hit "already an open DataReader" errors.